Several doc comments in the singleicingenerator class hedge their claims with a qualifier that only makes sense relative to some partial reading of the code. Examples are the notes on sayıicinx, acmakapama, wordList and wordListturkish. A reader can't tell what scope "shown" refers to. The comments should state plainly whether anything reads or resets these members, so maintainers can trust them when deciding what to remove.

Right now the comments say that no "shown" code sets sayıicinx back, no "shown" code reads acmakapama, and no "shown" method reads wordList or wordListturkish. The facts behind them are simple. Start sets sayıicinx to 0 and the first song call raises it to 1. GetRandomWord clears acmakapama on every random pick. The two static word lists hold mixed entries such as "fool around" and "cep telefonu". The trouble is the qualifier. It implies a limited view that no reader of the source shares, so a maintainer can't tell whether the claim covers the whole project or only part of it.

The fix is to reword these four comments so they make a project-wide claim, and to leave the code itself untouched. Before I drop the hedge, I need to search the whole project, including other scripts, scene or inspector wiring, and reflection or SendMessage-style calls. I need to confirm that nothing writes sayıicinx after the first song call and nothing reads acmakapama, wordList or wordListturkish. sayıicinx and acmakapama are public, so that check matters. If any reference turns up, the comment has to say so instead. Other files probably carry the same phrasing and need the same pass. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.